In the SearchEm plugin, a search reply that arrives very quickly after the request goes out can be lost, so the user sees no result or a wrong outcome. Fast replies need to be caught every time, so that search results are reliable.

When at least one criterion was added (size > 0x0c), the code sets bInSearch and bFirst, calls cl.PacketSend(pck), and only then subscribes OnIncomingPacket to cl.OnIncomingPacket. If the reply comes in on another thread, or is raised before PacketSend returns, it fires while no handler is attached and is dropped. The search then stays marked active and never ends.

The fix is to subscribe before sending. The flags are already set ahead of both steps, so the handler sees bInSearch and bFirst in their proper state even if it runs at once. I am only swapping the order, not adding locking or buffering. The comment about the handler also needs to change to say it is attached before the send. It still needs a look whether the handler detaches itself on every path, including send failures, so that a repeated search does not stack handlers. A test should pin down that a reply raised synchronously inside PacketSend is still handled.